The C# trade-entry wrapper offers more than the simplified interface is meant to support. Besides Buy and Sell, `TradeEntryT` still has an exit count (`NumberOfExits`) and a `PrototypeOrder` call. This trimming runs across the bindings: related counts, liquidation and lookups go from the trading-system, exit and bar wrappers too. The goal is a trade entry that places orders only through Buy and Sell. Code that still uses the dropped members should fail at compile time, not at run time.

Right now every member of `TradeEntryT` follows the same pattern. It calls its P/Invoke entry point with `swigCPtr` and checks `SWIGPendingException.Pending` afterwards. `NumberOfExits` returns a uint from `TradeEntryT_NumberOfExits`. `PrototypeOrder` wraps the result of `TradeEntryT_PrototypeOrder` in a non-owning `TradeEntryT`, the same way Buy and Sell do. The problem is not how these two work but that they exist at all. The simplified interface is being cut down, and the same trimming is happening in `TradingSystemT` (its entry and exit counts), `TradeExitT` (the back-reference to its entry) and elsewhere. Keeping per-entry exit counts and a prototype-order path here would leave `TradeEntryT` wider than everything around it.

I could mark the two members `[Obsolete]` or make them throw `NotSupportedException`. Deleting them is cleaner, because callers learn at compile time and no stub is left pointing at a native export that may also go away. Buy and Sell must keep their exact shape: the non-owning `false` flag and the pending-exception check. The matching declarations in `rtsdf_simplified_interface_charp_proxyPINVOKE`, and probably the native wrapper functions, still need a look so nothing dangling is left. Any samples or tests that call these members need updating too. A test should use reflection to check that `TradeEntryT` no longer exposes `NumberOfExits` or `PrototypeOrder`, and that Buy and Sell still return a `TradeEntryT`.